When the dual-channel TCP receiver gets a short first read, it builds the combined message buffer wrongly. It assumes the 10-byte header read always returns 10 bytes, so a partial read mixes in junk or shifts the payload. The received message should contain only the bytes that actually arrived.

Today the receive loop reads up to 10 bytes from clientStream into package_type_info_byte and ignores the return value. It passes that buffer to CheckUnpackMessage2Size. On the branch that does a second Read of up to 4096 bytes, it sizes microbial_bag as _count + 10, copies 10 header bytes, and places the second chunk at offset 10. If the first Read returns fewer than 10 bytes, which a stream can legally do, the bag holds leftover zeros from the 4096-byte buffer and a gap before the real payload.

I'll capture the first Read's result as _head and use it for the bag size, the header copy length and the payload offset. That keeps the bag equal to exactly what arrived. A fuller fix would loop until all 10 header bytes are read. But CheckUnpackMessage2Size still parses a possibly short header, and how it copes with that needs a look. A return of 0 on a closed connection also deserves attention, since _head would then be zero. A test should send a message split so the first read is short and check that the bag has no padding.